The store test for a refused dealer purchase only waits 60 frames and then checks that nothing happened. That passes even if the request was never sent or the client ignored the answer. The test should confirm that the server's refusal actually arrives, that the purchase stops there, and that nothing is owned or spent.

Today the test calls PurchaseDealer(3) on csStoreManager with the button disabled and then sleeps for 60 frames. After that it asserts there is no store popup and that server state is unchanged. A fixed frame count proves nothing about causality. If the request is slow, lost or never issued, the test still passes. Nothing shows that the server said no, or that the client stopped rather than sending a follow-up request.

I want to wait on csWWWiki.RECV with RunUntil so the assertions run only after a response has landed. Then I give it two more frames and check that RECV is still set and that RECV_VAL is exactly "Buying_Result=fail". That value shows the refusal was the last exchange. A further request would probably reset or overwrite it. The existing checks on POPUP_KIND being NONE and on the server state stay as they are.